The domain database layer of the CAPI client still lives under the Obdetec.Capi.Client.Core namespace root, while the product is Nfield. The database context interface, its model types, its exceptions and the data access helpers should all sit under Nfield.Capi.Client.Core. The interface's entity sets should also refer to the models by their new names. Consumers should be able to reach every part of the domain database through one consistent namespace. No type names, members, documentation or behaviour should change. Only the namespace each type lives in should move, and references should follow.

The context interface is declared in Obdetec.Capi.Client.Core.DomainDatabase. It exposes a Filename property and a DbSet for each model: Addresses, Contacts, InterviewResults, Paradata, RawInterviewResults, ResponseCodes, SamplingPoints, Surveys, SurveyAuditLogs, SurveyResponseCodes, SurveySettings, SurveyTranslations, and the singular SyncHistory. Each DbSet names its model by the fully qualified Obdetec.Capi.Client.Core.DomainDatabase.Models path rather than through a using directive. That means a namespace move breaks this file in thirteen places, not just one.

The problem is only the prefix. Everything in this layer shares the Obdetec root: the models, the Exceptions namespace, and the DataAccess types such as IDatabase, RetrievableSqliteConnection, RetrievableRelationalConnection, the cache class and the command wrapper. The goal is the Nfield root. If I renamed just this interface, its fully qualified references would no longer resolve, or they would point at types left behind. So the whole cluster has to move in one step. That includes the concrete context that implements this interface, because it pulls in DataAccess, Exceptions and Models through using directives.

For the DbSet declarations, I could simplify to a using directive and short type names. That is a style change, though, and some names may be fully qualified on purpose. Paradata, for example, is both a model name and a property name here. So I keep the fully qualified form and swap only the root segment. The namespace declaration at the top changes to match. The Filename property, the doc comment saying SyncHistory is named in the singular, and the SaveChanges-style comment stay exactly as they are.

Things to watch:
- Entity Framework normally derives table names from the DbSet property names, and those do not change. Existing SQLite files should probably keep mapping correctly.
- Anything that records CLR type names by string could be affected by the new namespace. Migration snapshots, a model-building configuration, reflection-based registration or serialized type names would all need a look.
- The dependency-injection binding of IDomainDatabaseContext to its implementation should still line up once both carry the new namespace. I still need to check where that registration lives and whether it uses a using directive or a qualified name.
- Remaining consumers of the old Obdetec namespace elsewhere in the solution, such as view models, services and test projects, need their usings updated. I should search the whole solution for leftover occurrences of the old root.

The project building cleanly is the main check. Beyond that, a test should resolve IDomainDatabaseContext from the container and assert that it is the concrete context. It should also open an in-memory or temporary SQLite database and confirm each DbSet round-trips a record. That pins down that the table mappings did not move with the namespace. A simple reflection test could also assert that no type in the assembly still has a namespace starting with Obdetec.